Starting the rave light show while one is already running should replace the old show cleanly. Right now the carts are not yet free when the new show begins, so the new show's cart lights don't take over. Restarting must work reliably.

The shutdown path destroys `_root` with `Object.Destroy`. That destruction is deferred to the end of the frame. The `RaveSignShow` and `RaveCartLights` components under it restore the signs and the cart materials only in their `OnDestroy`. If `Begin` runs again in the same frame, it finds the carts still wearing the old show's materials. Probably it treats those as the originals to save, or it treats the carts as taken. The same delay applies to the `_bars` cleanup, which also relies on the bars being destroyed before their materials come back.

The alternative is to keep the deferred destroy and have `Begin` wait a frame. That makes restart asynchronous and complicates callers. I'd rather switch both spots to `DestroyImmediate`. Then the `OnDestroy` restores run synchronously, and a following `Begin` sees clean carts. I still need to check that nothing calls this shutdown from inside those components' own callbacks, where an immediate destroy could be a problem. A test should call `RaveLightShow.Begin` a second time mid-show and assert that the cart roof bar then shows the new show's bulb material (named "FlashBulb (RavePolice)"). It should also assert that the original bulb comes back once the show ends.